The private overlap helper in FPlatformEditor is named as if it tested the X and Z axes. The platforms are laid out on X and Y, so the name misleads anyone reading the snapping logic. The collider loop variable `i` is also unclear. Rename both for readability without changing behaviour.

The static helper `checkXZOverlap` takes two `Bounds` and rejects the pair when `a.min.x > b.max.x - 0.001f`. Judging by how the editor moves platforms, its remaining checks are probably on the y axis rather than z. I need to confirm that before relying on the new name. If it really tests X and Y, then "XZ" describes a different plane from the one the code works in. That is a trap for the next person who edits the snapping code. The overlap loop also names each `Collider` as `i`, which reads like an integer index. Naming it `overlappingCollider` says what it holds, so `g` is obviously that collider's game object.

This is a pure rename. I leave the logic alone, including the 0.001f tolerance and the `continue` when there is no overlap. Because the helper is private and static, its only caller is the check against `selfBounds` and `otherBounds` in this class. Updating that one call is all that has to follow. A test should show that the overlap result and the resulting platform placement stay exactly as before.